The domain-name send and read handlers in this form are more roundabout than they need to be. Before encoding, the text box contents go through Convert.ToString even though Text is already a string. The read paths declare a temporary string, set it to empty, then overwrite it before assigning to the text box. One byte slot is filled with a redundant cast of a literal zero. I want these spots simplified so the handlers are easier to read and review. The bytes sent to the device and the text shown after a read must stay exactly as they are now.

In the two send handlers for 域名1 and 域名设置3, the code calls Convert.ToString on the control's Text, stores the result in se1, and passes se1 to ASCII.GetBytes. Text is already a string, so the conversion does nothing useful. One possible difference is null handling, but Convert.ToString on a string passes a null through unchanged. GetBytes would throw on null. A TextBox Text getter probably never returns null, so I'll pass the Text straight to GetBytes and accept that assumption. In the two read handlers, se1 is declared as "", assigned the GetString result, and then copied into the text box. I can assign the GetString result to the text box directly. The byTrans4[12] slot is written as (byte)(0x00), and a plain 0x00 literal fits a byte without the cast.

None of this changes behaviour. The padding logic is untouched: Count = 50 - ArryString.Length in one handler, and the comment about MaxLength 50 in the other. The 50-byte copy from byResponse starting at offset 3 stays as it is. So does the note that zero padding stays in the text as NUL characters, and I'm deliberately not trimming those here. The 地域.SelectedIndex byte, which sends 0xFF when nothing is selected, is also left alone, since changing it would alter what goes on the wire. The CRC calls and their placement stay the same.

Nothing outside these handlers refers to the local se1, because each se1 is scoped inside its block. Removing them doesn't touch any other code. A useful check is to capture the outgoing byTrans5 and byTrans4 frames for a sample domain string before and after the change and confirm they match byte for byte. On the read side, feeding a canned response should give the same text box contents as before, trailing NULs included.